The new-trade form's sizing and order-type code is out of step with the rest of the form. It still uses the old control names, the old size-mode value, a market-data wrapper reached through the owning main window, an old logging call and a help topic that does not exist. The form therefore does not build against the current controls and data access. It should use the current controls and data source so the pip value, lot size and risk percent work again. Separately, when no order-type button is on, the form silently treats the order as a real order type. It should report no order type instead.

This part of frmNewTrade still talks to controls that the other parts of the class have renamed. The order-type radios here are rbBuy, rbSell, rbBuyLimit and so on. Elsewhere they are already rdoMarketBuy, rdoMarketSell, rdoBuyLimit and the rest, with rdoRisk and rdoLots for the size mode. The same gap exists for other controls: spnStopLossPips here is cboStopLossPips there, spnRiskPercent is numRisk, txtStopLossPrice is txtStopLoss, and Digits is MyDigits. The size-mode check reads a field with an unclear name, e2TiouhRMe, against enNewTradeSetSizeMode.Manual. The other parts use mSetSizeMode, with the modes StaticLots and Risk. So I rename every reference here to match. Manual sizing becomes StaticLots, which is what numSL_ValueChanged already tests before it calls UpdateRiskPercent.

Market data is the second mismatch. Every quote, tick value, tick size, lot step, balance and currency here goes through DirectCast(Me.Owner, frmMain).Wrapper. That ties the form to being owned by frmMain, and it uses a wrapper the other parts no longer touch. The Point and Digits properties in the sibling file already read RootManager.Instance.DataManager.MetaTrader.MarketInfo with InfoMode.POINT and InfoMode.DIGITS. I follow that pattern, so the point size also comes from MarketInfo(Symbol, InfoMode.POINT) rather than a separate Point call. The pip value goes through Globals.GetPipValue, passing the MetaTrader object in as its first argument. Error logging becomes Log.Instance.LogError(ex, "frmNewTrade", ""), replacing the free LogError(Log, …). I still need to confirm that Globals.GetPipValue has that signature. The comment near the bid lookup says the form must be owned by frmMain; that comment no longer fits and needs a look.

GetOrderType has a real bug. If none of the six radios is on, the function falls off the end and returns the default Op value, which may be a real order type. UpdateRiskPercent then treats that value as a genuine order and may run the Buy distance formula for an order nobody chose. I add an explicit return of NO_ORDER_TYPE, which is CType(-1, Op) and already declared alongside the form's other set-up code. Because no Op has that value, the Buy and Sell branches both miss and pipDistance stays 0. I considered making the function return a nullable or a Boolean out-parameter. But callers compare the result with Op members directly, and a sentinel keeps all of them working unchanged.

The market Buy and Sell toggle handlers currently call RefreshQuote when their button turns on. I switch them to UpdateAll. A new order side should also refresh spread, pip value, pending price and margin, not just the quote. The handlers still act only when the button turns on, and rbSell's handler still calls UpdateOrderControls afterwards.

The help button handler calls ShowHelp(enHelpTopic.NewTrade), but enHelpTopic has no NewTrade member, so it cannot compile. I set it aside in an #If False block rather than point it at an unrelated topic. Wiring it to the wrong page would be worse than no button action. The risk-percent guard flag and the Decimal division by tickSize behave as before.

A test should pin down three things. First, GetOrderType with every radio off must return a value that equals none of the Op members, and UpdateRiskPercent must then set the risk value to 0 in that case. Second, with a Buy, ask 1.10250, stop 1.10000 and five digits, the stop distance should be 250. Third, lot rounding at a step of 0.01 should still turn 0.125 into 0.12.